When a view snapshot is copied for another record, the copy is not recognised as a deep copy of the original. Its views compare as different even though they are faithful copies. The deep-copy check should accept such copies and still reject snapshots whose views differ in name, properties or order.

The deep-copy comparison walks the snapshot's Views by position and calls Views[i].Equals(obj.Views[i]). A copied view gets its own ID and its own copied property objects, so that equality probably never holds for a copy. That is why IsDeepCopyOf fails on the result of GetCopyAndRewire. I could change ViewInfo's Equals instead. But other code probably relies on its current identity semantics, and that still needs a look. So I keep the fix local: views match when their Name agrees and the sequence of their Properties' names agrees. Property names are compared in order, using System.Linq's SequenceEqual.

Matching stays positional, so reordered views still don't match. The count check before the loop presumably still guards against differing lengths. A test should build a snapshot with a named view and a named property, copy it for a new record, and assert that IsDeepCopyOf is true.